The Excel export writes each parcel's area (Dien_Tich) and the area total as ss:Type='Number' cells using the machine's current culture. On a system whose culture uses a comma as the decimal separator, such as Vietnamese, the XML gets values like "120,5". Excel then fails to read them as numbers, or reads them wrong. The exported area figures and their total should open correctly no matter which regional settings the machine uses.

Right now the per-row area cell is built with r["Dien_Tich"].ToString(), and the total row concatenates totDT straight into the string. Both paths format with the current thread culture. The SpreadsheetML Number data type expects a culture-neutral form with '.' as the decimal point. So on a machine using a comma-decimal culture, a value like 120.5 is written as "120,5", which is not a valid number for that cell type. The nearby comment already admits the total only comes out as 200.5 "in a culture that uses '.'". That points to the weak spot.

The smallest fix is to format both values with CultureInfo.InvariantCulture. For the row value I'll use Convert.ToString(object, IFormatProvider) rather than a cast, because the column's type is probably decimal or double but I'm not certain, and a DBNull should still become an empty string as before. totDT is numeric, so its ToString overload takes the provider directly. Parsing is a separate issue: how totDT is accumulated from the Dien_Tich strings may also depend on culture, and that needs a look. If Dien_Tich is stored as a string column, Convert.ToString will pass it through unchanged. A test should run the export under a comma-decimal culture such as vi-VN and check that both the row cell and the total read as "120.5"-style text.